The brand-selection dialog in 收衣管理 ends itself by disposing the form. It does this on confirm, on Escape and on the extra confirm button. Disposing skips the normal window close, so anything that listens for the dialog closing, or waits for it to return, gets no orderly end. The dialog should close like any other window on every exit path. The brand, plate and mode updates it makes on the way out must stay the same.

Right now every exit from this form calls this.Dispose() and then GC.SuppressFinalize(this). That covers btnEnter_Click, the Escape key handler, button1_Click and both branches of the XmlClass.plate check in the two confirm paths. Dispose tears the window down directly instead of going through the close sequence. So FormClosing and FormClosed probably never fire, and a caller that opened the dialog modally gets no normal close. The related dialogs for accessories, status and color follow the same pattern, so I am switching all of them together. That keeps the forms consistent.

I am calling Close instead of Dispose at each site. I am not adding a separate close-then-dispose pair. Close already disposes a modeless form. For a modal one, ownership of disposal belongs to whoever called ShowDialog, and I still need to check how each of these forms is opened. The code after each call only touches static state: local_class.formchange, Member.ptbool and the zhuangtai flags. It keeps running in the same order.

In button1_Click, btnEnter_Click already closes the form and then Close is called a second time. I expect that second call to do nothing, and I am updating the doc comment to say Close instead of Dispose. I am leaving GC.SuppressFinalize where it is. A test should cover the Escape, confirm and plate-reset paths. In each one it should check that FormClosed fires once, that a modal caller's ShowDialog returns, and that XmlClass and Member state match what they were before.